On Mono, switching to the session, schedule or media view makes that view's toolbar visible, but it does not appear in the top panel. It sits outside the panel's client area, so the user never sees the board or media controls. The toolbar for the active view should show inside the top panel after every switch, on Mono as well as on .NET.

When a view is activated, the code sets its toolbar (toolStripBrdCtrl or toolStripMediaCtrl) visible and hides the others inside a MaintoolStrip.SuspendLayout block. Under Mono, the toolstrip panel keeps a separate row for every toolbar, including the hidden ones, yet sizes itself only one row high. A toolbar whose row is not the first therefore ends up below the visible area. Reordering controls or changing how the panel is sized would touch more of the layout. Setting Top = 0 on the toolbar right after making it visible moves it into the first row, and .NET lays it out the same way regardless. I apply this in the session, schedule and media branches. The device branch probably needs a look too.

The test should switch media, then session, then device. Each time it should pump messages with Application.DoEvents, because Mono sizes the panel only then. It should assert that the strip is visible and that its bounds lie inside Parent.ClientRectangle.